The ParameterMarcoPage view model code uses misspelled or vague local names. There is `paramterViewModel`, and a cryptic `curvm` for each `EditParameterViewModel` in the loops that clamp values against a min/max id and look up a value by `Funcode`. The same kind of naming runs through nearby files. These names make the code harder to read and search. The wanted outcome is clear, correctly spelled names with no change at all to behaviour.

In this view model there are three places that handle `EditParameterViewModel` instances. The constructor loop builds one per non-null item with a non-null `Param` as `paramterViewModel`, marks it selected when `Constants.ControlFunctions` contains the param ID, and adds it to `_collectionParam`. The other two are the two loops over `_collectionParam` that call each element `curvm`. The first loop raises a parameter's `Value` when its `MinValue` matches the id and the new value parses larger. It lowers it when `MaxValue` matches and the new value parses smaller. The second loop returns the `Value` of the first parameter whose `Funcode` equals the id. None of this logic is wrong. The problem is only that the names are a typo or an abbreviation that tells the reader nothing.

I'll rename `paramterViewModel` to `parameterViewModel` and `curvm` to `parameter` in both loops. I'm not changing the loop shape, the `Double.Parse` calls, the null checks or the early return. I could restructure these loops, for example with a foreach or LINQ. That would mix a behavioural risk into a pure naming pass. For example, `Double.Parse` throwing on bad input would still happen, but the order of side effects would be harder to verify. So I keep the edits to locals only.

These are all method-local identifiers, so nothing outside the file depends on them and no callers need updating. The same cleanup is being applied to sibling files: the `_conmunication` field, the `slience` parameter, the `arameterMarcoModel` parameter and temp-style locals. Any XAML or bindings probably don't reference locals, but a quick search for the old spellings across the project is worth it. Existing behaviour tests, if any, should pass unchanged. A check that the min/max clamping and the Funcode lookup return the same results before and after would pin this down.